The marketplace API address is hardcoded in the attachment service, so the app cannot be pointed at a local or test API even when the caller passes a different base URL. The configured address should be used instead, so the app can run against other environments and be tested, including off Windows.

Right now the MyAttachService constructor receives cylaraApiUrlBaseUrl and stores it in _cylaraApiUrlBaseUrl. Then it ignores that value and sets the injected httpClient's BaseAddress to a fixed marketplace address. Startup is moving to take the relay and marketplace URLs from optional command-line arguments, and tests are expected to build the service against a local URL. With the hardcoded address, relative requests would still go to the production host. The simplest fix is to build the BaseAddress from the constructor parameter. I prefer that to making callers preconfigure the client, because the parameter already exists and every caller passes it. One edge case: a malformed URL now makes the Uri constructor throw at construction time, so the argument handling probably deserves a look.

The comment near fILEPATHNAME still says linkFileFolder ends with a backslash. ReadCmdLineArgs now appends Path.DirectorySeparatorChar, so that comment should say "separator". A test should check that a service constructed with a given base URL sends its requests to that host.